The test helper in Trabajos_J43_J50 that creates a temporary asunto picks its id only from the asuntos table. When the database already has employee codes at or above that number, the new id can clash with one. The generated id should never collide with an existing employee code.

Today the constructor computes Asunto as the greater of 900000 and MAX(id_asunto)+1 over asuntos. It then builds Nombre as nombre plus "-" plus the id, inserts the asunto, and creates a DodoM_contrato_cliente row. The floor of 900000 was probably meant to keep test data away from real rows. But nothing stops cod_empleado in empleados from already sitting at or past that range. Some part of the fixture or the jobs probably treats the same number as an employee code, so a clash would attach test data to a real employee or break a unique insert. I still need to look at where that happens.

I could hard-code a larger floor, but that just moves the problem. Instead I add a scalar subquery, MAX(cod_empleado)+1 from empleados with IFNULL for an empty table, as a third argument to GREATEST. The id then stays above both tables in a single query. A test should seed an employee with a code above 900000 and above every asunto, then check that the new Asunto is strictly greater than that code.